The star-rating converter on the package details page no longer builds. Its switch still uses the old StarCount member names, which no longer exist, and it lacks the reverse-conversion member that IValueConverter requires. It should build again and keep showing the same icon for each rating.

The converter's Convert method unboxes value to StarCount and maps each rating to one of four icons, Star0Icon through Star3Icon. Any other value throws ArgumentOutOfRangeException, and a null value throws at the cast. The enum members are now named None, Star1, Star2 and Star3, so the cases Empty, OneStar, TwoStars and ThreeStars no longer compile. I rename each case label to its matching member and keep every icon mapping as it is. I leave the default throw and the null behaviour alone, since changing them is a separate decision.

The class also needs ConvertBack to satisfy IValueConverter. The binding only displays an icon, and an icon can't honestly be mapped back to a rating, so I throw NotSupportedException. That matches the other one-way converters I'm updating in the same way. A test should check that each of the four StarCount values returns its icon and that ConvertBack throws NotSupportedException.